When the player looks up or down, the camera's pitch adjustment already changes the follow distance, but the field of view never changes. The configured top, middle and bottom FOV settings currently have no effect. Looking up or down should blend the camera's field of view toward the matching setting, the same way distance is blended, so that the designer's tuning takes effect.

In the pitch adjustment, CameraControl works out pitchMod as the ratio of angleFromFlat to lookmax, scaled by adjustFromPitch and then squared. It then chooses newFOV from topFOV or bottomFOV depending on pointingUp. That value is then dropped, and an existing comment says so. Distance gets a Lerp from smoothMaxDistance driven by pitchMod. The fix is to treat FOV the same way. I will set mainCamera.fieldOfView to a Lerp from middleFOV to newFOV by pitchMod. That way a flat view gives middleFOV, and full pitch in either direction blends toward topFOV or bottomFOV by adjustFromPitch squared. I am assigning the value directly rather than smoothing it separately, because pitchMod already follows the smoothed pitch values.

mainCamera needs to be the actual rendering camera. In the test scene, the Camera component is now on a nested "ShakeCamera" child, so I should confirm that mainCamera resolves to that child. A test should orbit the camera up and down to its pitch limits. It should then assert Camera.main.fieldOfView against the expected value for each direction, within a small tolerance.